When an entry renderer is reused for a different MyEntry, pressing the keyboard action key acts on the wrong field. The earlier entry can get Completed and lose focus, and the handling can run more than once. Each press should act exactly once, on the entry currently displayed, so focus and Completed logic behave correctly.

Today, every time the element changes, SetReturnType runs and a new lambda is attached to Control.EditorAction. That lambda captures the `entry` it was created with. The native control outlives an element swap, so a reused renderer probably collects one handler per element it has shown. A single key press then runs all of them: older entries whose return type is not Avanti are unfocused, every older entry gets InvokeCompleted, and the current entry is handled only once among them. SetReturnType(entry) should still run on every change.

Detaching the old handler on OldElement is awkward, because an anonymous lambda can't be removed without storing it in a field. I'll instead attach the handler only when e.OldElement is null, and have it read Element at event time, returning early if that isn't a MyEntry. One thing to check is whether Control could ever be recreated while OldElement is non-null, since that control would then get no handler. A test should rebind the renderer to a second entry, fire one editor action, and assert that only the new entry gets Completed, exactly once. It should also check that Avanti keeps focus and that other return types drop it.